When the connection drops or the player logs out, the online state is never actually reset, because the call does nothing. The client should genuinely go offline at those points so later logic does not act on a stale online status.

HandleConnectionLost and the logout path both call SetOnlineState(false, true). That method is an empty partial-class stub, and the room-join path calls it the same way. So none of these points changes the online state. The disconnect, clearing the instance list and converting players to local all still run, but the state flag stays as it was. I will route all three callers to DF325_f533e824…, which probably is the method that really handles this (bool, bool) pair. Its name is unclear, and I still need to confirm its signature and what it does with the refresh flag. Then I will delete the empty stub so no one calls it again.

The logout ordering stays the same: disconnect first, then reset the state, so no server event arrives afterwards. A test should check that after a lost connection, a logout and a room join the client reports offline. It should also check that instance lists are cleared.